The roof drawing (UserDachZeichnung) cannot ask the roof two things it needs: whether the module fields lie on trapezoidal sheet, and what catalogue entry describes the roof's mounting system. Without these it cannot tell trapezoidal-sheet or flat-roof systems apart and handle them correctly. Expose both from the roof.

The roof class already holds an istTrapez flag and a BaseGestellsystem, but neither is reachable from the drawing code. UserDachZeichnung.15 needs to know whether the fields are on trapezoidal sheet and needs the catalogue entry behind the mounting system. That entry would tell it, through IstAufstaenderung and IstTrapezblech on Gestellsystemtyp, whether the system is an elevated flat-roof system or one meant only for trapezoidal sheet. I add a read-only ModulfelderSindTrapezblech that returns istTrapez as it is. I also add a read-only GestellInfo that looks up the type through GestellsystemManager.getGestellsystemTyp. Putting this on the roof, instead of having every caller do the manager lookup itself, keeps that lookup in one place.

The main edge case is a roof with no mounting system. In that case GestellInfo returns Nothing rather than calling the manager, so callers must check for Nothing. Whether getGestellsystemTyp can itself return Nothing for an unknown system still needs a look. Tests should cover three things: Nothing when there is no mounting system, the matching catalogue entry when there is one, and ModulfelderSindTrapezblech following istTrapez.